Many source files carry using directives for namespaces they no longer reference. Examples are the extension, sorting, cloud operations, thermal module, DOT access, drawing, upgrade/downgrade and wall layout namespaces. This clutter hides real dependencies and pulls in unneeded project coupling. The imports should list only what each file actually uses, with behavior unchanged.

This file imports a long list of namespaces. Several of them appear to have no references in the body: Belridor.Gulliver.DomainObjects.Extensions, the FixtureInfoSort namespace, CloudOperationsManager, KEThermalModule, Modules.DOTAccess, Modules.Drawing, Modules.UpgradeDowngrade and WallLayout.Constants. The command and domain object files alongside it have the same problem with imports like AlarmHandler, LogFramework, ConfigurationData, ReferenceLazyLoad and DataTransferObject. I want to drop only the unused directives and leave the ones still needed, such as the logging, ModelInfo and Utilities namespaces, the Microsoft.Extensions.Logging import and the Debug alias.

The main risk is extension methods. A namespace like Extensions can be needed even when no type name from it appears in the text. I'll rely on the compiler and IDE unused-import analysis rather than eyeballing. After the cleanup, the build must succeed with no new errors. I should also check whether any project reference exists only because of these imports; removing such a reference would be a separate decision. No test change is needed, since behavior should be identical, and a clean build plus the existing tests passing confirms it.